The text point import dialog fails when the optional columns are left blank. In fixed-width mode, leaving the point-number begin or the description begin empty should number rows from the line count and leave descriptions empty. Instead, processing errors out. Leaving the point field blank in delimited mode has the same problem. Users often import shot files with no point-number or code column, so these blanks must work. Both import modes also need coverage from open to processed grid or saved file, so the dialog keeps working.

In the Process handler of PntFileText, each row is cut into point, north, east, elevation and description strings. In fixed-width mode the point string is built with IIf: if PntBeg holds valid text, it takes Mid of the row at that begin and width; otherwise it falls back to Format(LinCnt, "0"). The description uses the same pattern with an empty-string fallback. The delimited branch picks the point string with IIf over FldDel(PntFld.Text - 1) in the same way.

The cause is IIf itself. It is an ordinary function, so VB evaluates both arguments before it checks the condition. When PntBeg is blank, CInt(PntBeg.Text) is still evaluated inside the true branch and throws, even though the fallback would have been chosen. DesBeg behaves the same way, and so does the delimited point field, where an empty PntFld.Text is still used in the subtraction and the index. The guard in these lines therefore does nothing.

The fix is to use the If operator instead. It short-circuits, so the column is read only when its begin or field number is given. I could wrap each line in a full If…Then block, as the delimited elevation code already does. For these single-value picks, though, If() keeps the lines compact and readable, and the behaviour is the same. I'll update the comment above the fixed-width block to say why If() is used, so nobody switches back to IIf later. The north and east lines need no guard because those columns are required.

The tests should drive the real dialog. The first uses a comma-separated file with a header row, sets HdrIgn to 1, and maps all five fields in a shuffled order. It then processes and saves through the file dialog. It should assert that no messages appear, that the delimited type was detected on Open, and that the output lines come out as point, north, east, elevation, description. The second uses a fixed-width .prn file with no point or description column and leaves PntBeg and DesBeg empty. It should check that the file is detected as space-typed and that the result grid rows are numbered 1 and 2. It should also check that the trimmed widths keep values like "3000.50" as written, and that the description cell is empty. These begin and width values also pin down the 1-based Mid convention described in the comment.